The example walkthrough can only show the world and the settings window. It cannot show the bestiary journal on a dungeon boss or what hovering one of its skills displays. The boss with full lore, stats, drops and skills is set up privately inside the bestiary tests, so nothing else can use it. The host's UI also never receives pointer input. I want the walkthrough to open the journal on that boss and print the tooltip shown when the mouse rests on a skill, using the same boss the tests use.

The host's start-up boots the game, loads the world scene and creates an EventSystem with nothing on it but the EventSystem component. With no UI input module, pointer positions never turn into enter or exit events, so a tooltip cannot appear when the mouse rests on a skill name. There is also no main camera, so screen and world conversions have nothing to work from. I'm adding an InputSystemUIInputModule to the same GameObject, since the project already reads input through UnityEngine.InputSystem. I'm also creating a Camera and assigning it to Camera.main. The boss builder makes a monster without a collider, so it can't be picked by a click. I'm giving it a Collider2D on layer 9, which I'll note as the monsters' layer.

The Lich itself is built in the BestiaryPagesTests constructor, through private helpers: ScriptableObject<T>, Item, Drop and a private Open. The walkthrough program needs the exact same boss and the same way of opening its page. I'm moving that into the host as a public builder and a public Open(monster). I could have copied the setup into the example, but then the tests and the walkthrough would drift apart. Item also becomes public, because the tests still add extra trinket drops with it.

In the builder, the skills are created with object initialisers rather than the generic helper. The nova's several stat values are set together. The Crypt Charm is written to ZoneInfo.zones[1].fatecharm, which assumes the Sunken Crypt sits at that index, as it does in the tests today. The tests must now read the charm back from there instead of keeping their own field. The builder must also only run after the game has started, so the tests call it in the constructor body after ModRun has started the host.

The existing bestiary tests should pass unchanged against the shared boss: the 50% chance with the charm in the inventory and the shrinking loot grid. The walkthrough should open the Lich's page, hover over "Frost Nova" and print a non-empty tooltip. If it prints nothing, the input module or the camera is still missing something.